For taxpayers whose business covers only part of the year, the computed amount comes out as the full-year figure. The percentage is applied to annualised income and never scaled back to the period actually covered. Part-year filers get an overstated result.

Right now sanMENDED is public_business_calc times sanIntuitive. sanIntuitive is 0.0125 when sanTopsuppertotl holds and sanSuperior5200 otherwise. The comment says the percentage applies to annualised income and is "not prorated back". That is the bug: a part-year business pays the full-year charge. I want to keep the annualised base, since the 60000 × 0.0125 = 750 worked example depends on it. Then I multiply by the share of the year covered, sanNUMBEROFBUSINESSDAYS over saBav. saBav is probably the days-in-year figure; I should confirm that before relying on it.

I divide through Context.Divide and not with a raw "/". I assume it guards against a zero denominator, but that needs a look. The sanSuperior3250mended branch picked when bbusSuppI3250 is true is left as it is, and so is the later cap against Bus8217. A test should check that a full-year business still gives 750, and that half the days gives half of it.